Two local variables in the teleprompter code have misspelled names. In the newline check there is "remaning", and in the page-rendering routine there is "orgin". They work, but they look careless, they slow down anyone reading the drawing code, and they defeat searches for the correct spelling. I want both names spelled correctly and used consistently everywhere they appear. Nothing about how text is split into lines, drawn, or measured should change.

NextCharIsNewLine works out how many characters are left after _offset and stores that count in a local called "remaning". It returns false when the count is smaller than the length of System.Environment.NewLine. The rendering routine declares a RectangleF named "orgin". Each text line is given a rectangle with leftMargin, topOffset, totalWidth, and a height of sz.Height on the first line or lineHeight after that, and DrawString draws into it. After the loop the same variable holds the rectangle used to draw "-finis-" in red, and its Y plus lineHeight sets TextExtentY. Both names are simple typos with no meaning behind them.

This is purely a rename. "remaining" and "origin" are the obvious spellings. Both variables are locals, so I don't need to check other files or anything through reflection. I have to update every use. For "remaining" that means the declaration and the comparison. For "origin" it means the declaration, the per-line assignment and DrawString call, and then the "-finis-" assignment, its DrawString call, and the TextExtentY calculation that reads origin.Y. If I miss one, the build fails, so the compiler catches anything I skip. I also need to make sure neither new name clashes with another identifier already in scope in those methods. That is worth a quick look, because a field named "origin" or "remaining" would be shadowed without any warning.

Behaviour stays exactly the same, so no new test is required. If the project has a rendering check, it should show that TextExtentY and the drawn output are identical before and after the rename.